The print designer's data builder no longer compiles. The domain has renamed the point-of-sale voucher category and the "new" and "against" bill-reference kinds, and the voucher line DTO no longer accepts the short five-argument form that the designer's sample voucher uses. I want the builder compiling again with exactly the same printed output. POS bills still print as "Tax Invoice" and still list payment tenders, and bill references still read "Agst Ref" and "New Ref". The designer preview and real invoice printing depend on this file, so nothing visible should change.

This builder turns a voucher into the fields that a print layout reads. It refers to the renamed domain enums in four places. The default print title switch maps `VoucherCategory.Sales or VoucherCategory.Pos` to "Tax Invoice". The tender section returns early unless the category is Sales or Pos. `BillRefLabel` maps `BillRefType.AgainstRef` and `BillRefType.NewRef` to their short labels. The builder also has a sample-voucher routine for the designer preview. It creates `VoucherLineDto` instances with only a line id, ledger id, name, side and amount, and attaches a bill allocation of type `NewRef`.

The domain now spells these out in full: `VoucherCategory.PosInvoice`, `BillRefType.AgainstReference` and `BillRefType.NewReference`. `VoucherLineDto` also seems to need the two arguments after the amount passed explicitly. The first sample line already passes `null, null` in those positions, so I take that as the pattern. Because the old names no longer exist, this is a build break and not a behaviour bug. The compiler flags every site I have to touch.

The fix is to rename in place and keep every label string as it is. I could change the label text to match the longer enum names, for example "New Reference". That would change printed invoices and any layout or test that expects "Agst Ref". The short forms are what users see, so they stay. For the DTO, I pass `null, null` explicitly on the three plain ledger lines rather than adding an overload or restoring defaults. That keeps this file in step with whatever the DTO owner decided. Other changes in this round suggest a wider cleanup across reporting and dashboard handlers, so I won't reshape shared types from here.

There are edge cases to keep in mind. `BillRefLabel` ends with `var other => other.ToString()`. If a reference kind were mapped wrongly it would still print, just as its raw enum name, instead of failing. So a mistake shows up on paper, not at build time. The tender guard uses `is not (... or ...)`, and I need to keep both members inside the parenthesised pattern. Getting the negation wrong would hide tenders on sales bills or show them on purchases. `Advance` and `OnAccount` are untouched. Other files probably still refer to the old names and also need a look, but the build will point to them.

Tests should pin the printed results, not the enum spellings. A POS-category voucher with no type print title should get "Tax Invoice". Tender fields should be filled for both sales and POS bills and left empty for other categories such as credit notes. `BillRefLabel` should return "Agst Ref" and "New Ref" for the renamed members and keep the other two labels. The designer sample voucher should build without throwing, with its party line carrying a new-reference allocation for the expected amount.